When an up-screen panel or item-up panel is opened again while it is already the most recent entry in the history, it ends up hidden, so the screen goes blank. Re-opening the current panel should leave it visible.

In UpScreen, the method that shows a panel sets nowUpObject to _obj and calls SetActive(true) on it. Then, when memoryCount >= 1, it deactivates memoryUpObject[memoryCount-1] to hide the previous panel. If that previous entry is the same GameObject as _obj, the panel is turned on and then immediately turned off. The item path has the same flaw: it uses nowItemUpObject and memoryItemUp.

The smallest fix is to hide the previous entry only when it is a different object from _obj. I prefer this to reordering the calls, deactivating first and activating after, because reordering would still toggle the object off and on, and that probably fires OnDisable/OnEnable side effects for no reason. I also prefer it to stopping duplicates from entering the history, since that would change how the back-navigation stack behaves. The comparison is a reference check on the GameObject.

A test should open the same panel twice in a row and confirm it stays active. It should also switch between two different panels and confirm the first is still hidden. Both checks apply to the item variant too.